A couple of identifiers read as typos: a local list of child entities is called "childrens" in the room selection code, and a cluster helper that sets both semi-axes is called "ChangeSemiAxe". The names should be corrected so the code reads cleanly, with behaviour unchanged.

In the Part select-mode branch, the list returned by root.GetAllChildren<LCSceneEntity>() is held in a local named "childrens" and then iterated to find entities with resource data whose Id is missing from viewportsChildrenDict. I want it to read as "children". In the cluster class, the private helper that records the semi-axes change and applies both values is named ChangeSemiAxe, which is singular although it takes two axes. I want it to be ChangeSemiAxes, matching SetSemiAxes and CreateCommandSemiAxesChange.

This is a pure rename, so control flow stays exactly as it is. The local is scoped to one block, and both of its uses are in that block. The helper is private, and its callers are SetSemiAxes and SetSemiAxesChange. I'll still search the project for the old name before I'm done. I'm leaving the noted ToDictionary issue with duplicate Ids alone, since fixing it is a behaviour change. No new test is needed; a successful build and the existing tests passing are enough.